The debug menu tests create their characters with the four-letter names "Dora" and "Dirk". These probably no longer pass the game's character-name rules, so the tests fail at character creation instead of testing the debug menu. They need names that are accepted.

Each test starts a character. One does it with GameStart.ToField("Dora"). The other does it with new OtherPlayer("Dirk"). The rest of the test only cares that a character reaches the field or talks to the server, not what it is called. The same kind of short names appear in the events, records and help tests ("Eve", "Ezra", "Rina", "Remy", "Hana", "Hiro"). So the cause is probably a rule on names, likely a minimum length, that these names fall short of. I still need to check the exact rule in the name validation. I will not weaken the rule to suit the tests. The tests should follow the rules real players face.

I'll use "Doraly" and "Dirkje". They keep the same first letters, so each test still has a name of its own, and they are longer than the old four letters. The other suites get matching renames at the same time. Nothing else in these tests depends on the name: the debug-menu checks and the "/item" reply text stay as they are. What should be pinned down is that both tests get past character creation, into the field for the menu test and into the chat exchange for the server test.